When a batch of RPS is consulted on the Beltaro/Betha side and the batch was processed successfully, the converted reply holds only the first NFSe. Every other invoice in the lot is silently dropped. The reply should carry every NFSe from the batch, in order, so callers see all issued invoices.

The converter that builds ConsultarLoteRpsResposta handles two cases. If ListaMensagemRetorno has any message, it sets Situacao to 3. Otherwise it sets Situacao to 4, allocates a one-element tcCompNfse array and converts only origLista[0] through ConverteNfse. The comment above it even admits that later invoices are dropped. So a lot with several RPS loses data, and if ListaNfse were ever empty, indexing [0] would throw. I'll size the destination array to origLista.Length and loop over it, building each tcCompNfse/tcNfse with versao "2.00" and converting each InfNfse in order. This keeps the existing per-item conversion rather than reshaping it. I'll also update the comment. A null ListaNfse is still unguarded, and that probably needs a look.

The existing test only sends a single RPS, so it can't catch this. I'll send RPS 5 and 6 in one lot. I'll assert Situacao 4, that the Discriminacao values come back as "Servico 5" then "Servico 6" in order, and that there are two CodigoVerificacao values. That pins down both the count and the ordering.